The consent-handling code in GameHelper reads the stored GDPR answer into a local named `az`. The name says nothing about what the value is, and the same opaque name appears in two places that do the same thing. Rename it so anyone touching the consent logic can see at a glance that it holds the stored consent state. Behaviour must stay exactly as it is.

Today both the startup code and `RequestInterstitial` call `PlayerPrefs.GetInt("GDPR_ACCEPTED", 2)` and store the result in `az`. A value of 1 sets `GDPR_ACCEPTED` to true. A value of 2 also sets it to true, and at startup it also activates `GDPRLayer`. Anything else sets it to false. The startup path then prints the raw value. The comment above explains the encoding, but the variable name gives no hint, which makes the branches harder to read than they need to be. The same kind of cleanup of unclear local names is going on in several game scripts, so this fits a broader readability pass.

I'm renaming the local to `storedConsent` in both methods and in the print call, and leaving the key, the default of 2, the comparisons and the print text unchanged. I'm deliberately not pulling the duplicated read-and-branch into a shared helper or adding named constants for 0, 1 and 2, even though the repetition invites it. Keeping this a pure rename keeps the risk near zero. Because the local is scoped to each method, nothing outside changes. A quick check is enough: first launch still shows the dialog with consent treated as accepted, and a stored 0 or 1 still yields false or true.